The HR request endpoints (approval configuration, travel requests, expense requests and their lines) do not reliably tell the caller when something goes wrong. If the database rejects a save or approval, for example because a value is longer than its column allows, the error is logged but the response gives no clear sign of failure. The client then believes the action worked. Every HR endpoint should report a failure as a failure, with a non-zero status and the error message. Tests should prove this for saves and approve/reject calls so the behaviour cannot quietly regress.

Several HR service methods, including SaveApprovalConfiguration, SaveTravelRequest, SubmitTravelRequest and CancelTravelRequest, wrap their work in a try/catch. The catch block only calls objLogger.Error and then serializes objReturn as it stands. When the stored procedure throws, the caller gets an envelope that was never marked as failed. It probably carries whatever default status the response object starts with, so a broken save looks the same as a successful one. The test suite checks the happy paths and a rejected approval, but never a save or approval that throws, so nothing catches this.

The fix follows the shape the envelope already has. Callers check Status, where 0 means success and the rejection tests already expect a non-zero value. So each catch should set Data to an empty string, Status to -1 and ErrMsg to the exception message before the serialize step. I considered letting the exception propagate so the service returns a fault instead. That would break the contract every client relies on: they parse the JSON envelope and never handle transport faults. Keeping the envelope and marking it failed is the smaller change and matches how other paths already report errors.

Two nearby problems need attention at the same time. When the request body is empty, these methods substitute "0" and then deserialize into an object type such as ApprovalConfig or TravelRequest. A bare number does not deserialize into an object, so an empty body throws before any real work starts. "{}" gives an empty object instead, so a missing body reaches the normal validation and error paths. The HR constructor also creates its logger with typeof(Timesheets), which files HR errors under the wrong logger. That should be typeof(HR) so the logged failures can be found. The member and AMC services have the same empty-body substitution and the same silent catch blocks, so they need the same treatment and their own failure tests.

For the HR tests, I want one failing call placed next to each existing success case, using the test helper's failure assertion. For approval config, travel approve/reject and expense approve/reject, the easiest trigger is an over-long LoggedInUserID, which the database should reject. For SaveTravelRequest, I re-save an existing request while leaving out fields the normal helper supplies. That probably fails in the procedure or during parameter conversion, and I still need to confirm exactly why it fails rather than assume it. For SaveERLine, I send a batch with one valid line and one line whose ExpenseTypeCode is too long, and assert that the call as a whole reports failure.

The batch case needs care. If lines are saved one at a time, the valid first line may already be written when the second one throws. I have not checked whether the line save runs in a transaction, so that still needs a look. The test places this call after the existing assertions on line count and total, so it does not depend on whether a partial write happens. The travel save failure is placed before the submit step, so the submit and approval assertions that follow still run against request a.

What the tests must pin down is narrow but important. Each of these calls returns a failed envelope instead of a success, and the surrounding success assertions still pass, which shows the new catch-block behaviour only affects real failures. Placing each failing call directly beside its successful counterpart in the same scenario also shows that a failed call leaves the flow usable: the approval of a and the rejection of b still succeed afterwards.